The map scene code is hard to read because many local variables and parameters have meaningless names. Examples are the slide parameter `a`, the saved states `_prev_apm` and `_prev_amd` in the guide and zukan menu handlers, and `go` and `component` in the sell-dialog opener. The same kind of naming appears in neighbouring scene and dialog classes. I want these renamed to say what they hold, so the callbacks that restore state are easy to follow. Behaviour must stay exactly as it is: same scene flow, same state restoration, same dialog handling. This is a readability cleanup only.

In this class, `slideMogumon` takes an int called `a`. The fade-out callback adds it to `selectedMogumon` and clamps the result at zero. The buttons call it with -1, so it is really a step or direction. The Asobikata (guide) and Zukan (dictionary) menu cases each save the current `state` into a local before setting it to `LocalState.None`. They then restore it inside a nested close callback. Those locals are called `_prev_apm` and `_prev_amd`, and nothing in the code explains the suffixes. That makes it easy to mix the two up when reading the nested lambdas. The sell-dialog method instantiates the SellSelectMainBG prefab into `go`, fetches `SellSelectMainComponent` as `component`, destroys `go` in `DialogClosed`, and restores `prev`.

I'll rename these to describe their roles. The parameter becomes `step`. The saved states become `stateBeforeGuide` and `stateBeforeZukan`, which matches the case each belongs to. The dialog locals become `goSellDialog` and `sellDialog`. Each rename is local to its method or its case block, and every use sits inside that scope, including the lambdas that capture the variables. Nothing outside the file refers to them. I'm deliberately not restructuring anything. The two menu cases look alike and could share a helper, but that would change structure in a cleanup that should be behaviour-neutral. I'll leave `prev` and `org` alone since they are already readable enough.

The closures need care. The lambdas capture these locals by reference, so every occurrence inside the callbacks has to be renamed together. If one is missed, the code either fails to compile or, worse, binds to an outer variable with the same name. The two switch cases share the enclosing switch scope in C#, so the new names must stay distinct, and `stateBeforeGuide` versus `stateBeforeZukan` keeps them so. The same kind of cleanup is going into sibling classes: the zukan scene's page/slot indices, the map background's place-plane lookup, the guide plane's collider mesh and click-event cases, and the map info dialog's place id and alpha. Those edits also touch things beyond plain naming, such as named mouse-event constants and fraction-written scale factors. Their values need checking so that nothing changes there either.

No new test is really needed. What has to hold is that the project still compiles and that the flows behave as before. Sliding left stops at index 0. Closing the guide or the zukan restores the previous state and the background offset. Closing the sell dialog destroys its object and restores position and state. A quick manual pass through each menu path covers this.